The game-round screen still builds its outgoing packets from the old GameProtocol command enums. These are the spectator quit-watch message, the in-round surrender request and the watch-reward coin request. The rest of the client is moving to the newer per-domain packet enums. This file should do the same, so that the old protocol namespace is no longer needed here and every command id comes from one source.

Three places in this class write packets with ids from the GameProtocol namespace. The spectator give-up path sends R2C_WATCHOPTION.R2CWATCH_WATCH_QUIT and then calls BackToHall. The surrender path sends INTERNAL_GAME_CMD_START.C2GAME_INTERNAL_SURRENDER_REQ with a ushort 0, but only when the scene state is between TurnStart and ActionEnd. The watch-reward timer check sends CHALLENGE_COMMAND.CHALLENGE_WATCH_REWARD_COIN_REQ. Other screens are already switching, for example quest rewards to EQuestPacket and deck submission to EMatchPacket. I'll map these three to EScenePacket.WatchExit, EScenePacket.Giveup and EDataSyncPacket.C2W_GetWatchReward, then drop the using GameProtocol line. I won't keep both enums side by side, because that leaves two sources of truth for the same ids.

The risk is wire compatibility. The new enum values probably differ numerically from the old ones, so the server must expect the new ids. I should confirm that before relying on it. Everything around the calls stays the same: the surrender payload (a single ushort 0), the state guard, BackToHall after quitting watch, and the timer comparison. A test should check that each action emits the expected new packet id, that surrender still carries its ushort and is sent only inside the state window, and that the file still compiles once GameProtocol is no longer imported.